The board dump reports two kinds of facing: each animal's and each spray bottle's. The animal's comes from its model's world rotation, but the bottle's comes from its rotation relative to its parent cell. When a cell or anything above it is rotated, the bottle's number disagrees with the world heading it is meant to show, and it cannot be compared with the animals' numbers. Both should read as the same yaw about the vertical, from the world z axis. The yaw arithmetic is also written out twice, and the two copies have already drifted apart.

The dump prints two facings today. For each animal it takes the Animator's transform.rotation, turns Vector3.forward by it, and prints Math.Atan2(forward.x, forward.z) in degrees. For each annoyance cell it finds the child named "Spray Bottle" and does the same sum, but on bottle.localRotation. So the animal number is a world yaw, while the bottle number is only relative to the bottle's parent. If the cell or a parent above it carries a yaw, the bottle line goes wrong. Both lines say "facing", so a reader takes them as the same quantity, but they are not.

The cause is the same formula written twice, inline, with one copy using the local rotation. Changing localRotation to rotation in place would fix it for now, but the copies could drift again. I'll move the sum into one small private helper that takes a Quaternion and returns degrees, and call it from both places. The animal passes model.transform.rotation and the bottle passes bottle.rotation. A short doc comment will say the number is degrees about the vertical from the z axis, matching how the engine reads yaw. The helper returns double, so the existing {9:0} and {2:0} format specifiers keep rounding to whole degrees as before. Math.Atan2 still gives a result in [-180, 180], so the printed range does not change. While I'm in this class I'll also make SettleFrames private. It looks internal to the host's command timing, but I still need to check that no caller outside this class reads it before I narrow it.

The animal line prints the same as before, because it already used the world rotation. The bottle line changes only where a parent transform adds a rotation. Any test or saved expectation that compares bottle facing numbers probably needs a look. Where cells are not rotated, the numbers should stay the same. Where they are, the old numbers were the wrong ones. The test helpers are being tidied at the same time: the repeated "distance under 1.01 and not the same object" check is moving into one Adjacent helper in Play. That is separate from this fix but the same kind of cleanup.

A test should place a bottle under a cell whose transform is yawed. It should then check that the dumped bottle facing equals the yaw worked out from the bottle's world forward vector, and not from its local one. Another check should confirm that an animal and a bottle pointing the same way in the world print the same whole-degree facing.